In the record download handler, the local variable that holds the record index read from the incoming frame is called `no`. It is read from the frame, advanced past records already cached, used to build the next request, and shown in the progress text. That bare name is hard to follow next to `packageNum` and `allPackageNum`. Please give it a name that says it is a record index, with no change in behaviour.

The handler reads a record index from bytes 2 and 3 of the frame into `no`, and a one-based packet number from bytes 4 and 5 into `packageNum`. When a record finishes, it moves `no` forward by one and keeps going while `RecordIsLoaded(no)` is true. If the index is still below `mainViewModel.TranObjects.Count`, it splits the index into high and low bytes for the next request frame and puts `no + 1` in the loading dialog text. So one short name stands for a record index in the bit parse, the skip loop, the bounds check, the byte split and the UI string. That is easy to confuse with packet counters, especially around the comment about zero-based and one-based indices.

I'll rename it to `recordNo`, which matches the "record" wording the comments already use. I'm not restructuring the loop or adding helpers. The job is just readability, and a pure rename keeps behaviour the same: the same shifts and masks, the same `<` bound against `TranObjects.Count`, the same `+ 1` for display. The variable is local, so no other file needs to change. I still need to check every use in the method so none are missed. No new test is needed beyond a build. A test around the skip-and-request path would confirm the same request bytes go out for a given incoming record index.